The weighted random pick helpers compute their total weight through a summation helper called CumulativeSum. That name suggests a running-sum sequence rather than a single total, so readers can't easily tell what the pick range is. Both overloads should use the ordinary sum of all weights.

Both overloads pick an item by drawing random.NextDouble() times the total weight. They then walk the items, adding each weight to currentWeight until it passes the drawn point. The comment says the total is the sum of all values, but the code gets it from CumulativeSum(). That is an unclear helper whose name implies a running sum. Other code is moving away from unclear Linq-style helpers toward the standard ToList, Where and First, so using the standard Sum here fits that direction.

The first overload works on integer weights, since currentWeight starts at 0. There I sum with an identity selector. The second works on doubles and can call Sum() directly. For an empty or all-zero dictionary the total becomes 0, so nextWeight is 0. That case still needs a check against whatever guards come before these lines. A large integer total could overflow, so I keep the int semantics as they are. Tests should cover a single-item map, which always returns that item. They should also check that with a seeded randomizer the picks over several weights land in the bucket set by the plain total.